When editing an existing virtual directory and saving without renaming it, the panel wrongly reports that a virtual directory with the same name already exists and refuses to save. Also, when writing Web.config fails, the save still goes on to create the registry entry, leaving a half-configured directory. Editing should work, and failures should stop the save.

Right now the save path checks Directory.Exists(Model.Path) and treats any existing folder as a duplicate name. That is correct for a new directory. During an edit, though, the folder for the directory being edited already exists, so an unchanged name always triggers the "系统已存在在相同名称的虚拟目录" message. I'll skip the duplicate check only when WindowHelper.EditVirtualDirectory is set and Model.Path equals the existing Path, compared with StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. Renaming an edited directory onto another existing folder is still rejected.

The Web.config writer catches every exception and only logs it with Console.WriteLine. BtnSave_Click therefore never learns that the write failed and goes on to create the registry entry. I'll keep the log line and rethrow with throw, which keeps the stack trace. BtnSave_Click probably has its own try/catch that reports the error; I still need to confirm it does not swallow the exception before the registry step. Tests should cover two things: an edit with an unchanged name saves, and a Web.config failure leaves no registry entry.